Every feature test fixture writes placeholder scene files for its feature's bundles before starting the app, just so the feature can log in. This is repeated boilerplate in roughly twenty test classes. Tests should set up only the content they actually exercise, and the placeholder scenes should no longer be needed for login.

Today the SlotoHeroes fixture constructor calls FeatureLogin.WritePlaceholderScenes for "BRITEVEX.SlotoHeroes" before writing the widget's conf.json. The other fixtures do the same for their own bundle names. The call exists only because feature login probably needs scene files under the content root to be present, even though these tests never load them. The better fix is to make login not depend on those files. That work lives outside this test file and still needs a look. Patching each fixture differently, or keeping the helper and hiding it somewhere, would leave the coupling in place.

Here I drop the call and trim the comment so it describes only the config and the 120 gems. The explicit content stays: conf.json, plus in other classes the connector scenes in SlotSnakes and the SicBo scene. The SlotoHeroes tests should still log in, read the gems currency, average bet key and format, and pass with no placeholder scenes on disk.